The damage-preview calculation in the unit button keeps a local value holding the unit's original damage, lives or speed. That value is assigned in every upgrade branch but never read, so it adds clutter and probably a compiler warning. It should go, with no change to preview behaviour.

In the preview setup I add up `upgrade` over `upgradeLevel + 1` iterations for whichever stat `_unit.Upgrade` selects: Attack, Health or Speed. Each branch also stores `_unit.damage`, `_unit.lives` or `_unit.speed` into `originalValue`. Nothing after that reads it. The call that follows is `_stats.Setup(_unit, 0f, upgrade)`, which passes a literal `0f` and not `originalValue`. So the variable is dead. It was probably left over from an idea of passing the base stat along. The setup already gets `_unit`, so it can probably read the base value itself.

I could instead wire `originalValue` into the `0f` argument, but I don't know what that parameter means, and doing so would change behaviour. I am only deleting the declaration and its three assignments. The loops, the branch conditions and the Setup call stay exactly as they are. No other file needs to change. A check should confirm the preview shows the same numbers for each upgrade type and level as it did before.